The glossary converter dialog sometimes hangs or behaves erratically while a conversion runs in the background. When the worker asks the UI to do something and then waits for it, such as showing a dialog and waiting for the answer, the worker can stay stuck forever, or return before the UI action has finished. Non-waiting UI updates interfere with the waiting ones. Starting a second background run while one is already active also causes trouble. Each waiting request should block exactly until its own UI action completes, even if that action fails, and only one background run should be possible at a time.

Right now the worker calls ReportProgress first and only then, if the item waits, pushes it onto _runningUiActions. It then spins on DoEvents while the stack is non-empty and contains the item. On the UI side, _workerThread_ProgressChanged calls ProcessItem and then pops unconditionally, even for items that don't wait. That causes several problems. The UI handler can run and pop before the worker has pushed. In that case it pops an unrelated item or throws on an empty stack, and the throw is swallowed by the bare catch. The worker then pushes afterwards and waits forever. Non-waiting items also pop entries that belong to waiting ones, which releases a waiter early. If ProcessItem throws, the pop is skipped and that waiter never leaves its loop. Finally, the stack is touched from two threads with no synchronization.

I'll push the waiting item before ReportProgress, inside a lock on _runningUiActions, so it is always there before the UI handler can run. On the UI side I'll pop only when item.Wait is true, and do it in a finally block so a throwing handler still releases the waiter. The exception stays swallowed, as before. The loop condition becomes a small locked Contains check. The old Count > 0 test is redundant, because Contains on an empty stack is false. I'm keeping the stack and the pop semantics rather than switching to a per-item event, because that change stays minimal. Pop still assumes LIFO order matches the processing order, which is probably fine while waits nest.

ProcessFilesInBackground also needs to return early when _workerThread is already set, so a second run can't start. Whether _workerThread is cleared on completion still needs a check. Tests should cover three things: a waiting item whose handler throws still returns, non-waiting items interleaved with a waiting one don't release it early, and a second start call while running does nothing.